In the loops that remove eliminated stability entries for 3.2.S.7.3 and 3.2.P.8.3, the local variables holding the "stability" attribute are misleadingly named: one is called "excipient" and the other "stabilit32u". They should be renamed to match what they hold, so the code is easier to read and maintain.

Both blocks do the same thing. They walk the vfolder nodes under the master folder's parent whose stability attribute is not empty, read that attribute, and check whether the form's list (List32s73 or List32p83) still contains it. If it does not, the code gathers the folder's documents so the entry can be removed. In the 3.2.S.7.3 block the value is stored in a variable named "excipient". That looks like it was copied from an excipient-handling loop, and it suggests the wrong concept to anyone reading it. In the 3.2.P.8.3 block the name "stabilit32u" is truncated and cryptic.

I'll rename both to "stability", which matches the attribute being read. Each variable is declared inside its own foreach body, so reusing the same name in both blocks causes no clash. The only uses to update are the declaration and the Contains check in each loop. I still need to confirm that nothing later in those loop bodies refers to the old names. Behaviour doesn't change, so there is no new test to add, and a successful compile is the main check.